In the phosphorus balance, mineral P only moves the right way in one direction. When the solution pool is short of P relative to the active pool, or the active pool is short relative to the stable pool, the exchange pushes the pools further apart instead of toward equilibrium. Both transfers should close the gap from either side.

In P_balance, each exchange has an If/Else. The branch for flow from solution into active subtracts Tran_mineralP from P_solution and adds it to MineralP_active, and the branch for flow from active into stable adds Tran_mineralP_stable to MineralP_stable and takes it from MineralP_active. The Else branches do the opposite. Tran_mineralP and Tran_mineralP_stable probably already carry a negative sign when the flow reverses, so flipping the update as well cancels that sign and moves P the wrong way. The fix is to make each Else apply the same signed update as its If branch. Taking the absolute value of the transfer in the Else branches would also work, but it means guessing how the transfer is computed. Keeping one signed rule is simpler. The branches then match, and the If could be dropped later, but I leave that alone for now. At exact equilibrium the transfer should be zero, so nothing moves.

The test calls P_balance at 0 °C, where there is no mineralisation, with PAI 0.5, where solution and active P balance one to one. One case has solution below active, and active should fall from 30 to 28 while stable stays at 112. The other has solution equal to active but stable above its balance point, so stable should fall from 200 to 196 and active should rise to 34. Together the two cases cover the reverse direction of both exchanges.